The hall job tests, such as the feedback test, each inherit from a shared base class only to reach the helper that feeds fake server packets into the hall. That coupling makes every test depend on the base's setup. The tests should feed packets through a standalone helper and stand alone as plain test classes, with the same assertions passing.

Today FeedbackJobTest derives from HallScreens and calls HallWire.Receive to push packets into the hall. The first is question kinds (1/112: count, then id, kind, text), and the second is a customer-service reply (28/2) that should light the feedback button's red point. The same pattern repeats across the depot, amulet, share, week-free, hero manage, rank challenge, honor and gems tests. The base class seems to exist mostly so the tests can reach that wire helper. I want each test class to be standalone and call a static HallPackets.Deliver with the same (main id, sub id, writer) shape. Keeping that shape lets every call site swap the name and nothing else, and the byte layouts the tests write stay as they are.

Any hall setup the base did probably has to live in or behind the new helper now. I still need to check that before relying on it, and I need to retire or adjust HallScreens and HallWire in the files not listed here. The tests should still show that suggestions and bugs split by kind, that 702 is listed as a bug and 701 is not, and that the reply reaches the feedback screen, all without any inherited fixture.